After an unhandled error, the error dialog's close and send-error actions can start a new instance when "restart" is checked, but the old process may not fully exit. Whichever button the user picks, the failed process should terminate so it doesn't linger alongside a restarted copy.

This is the error-reporting component in Calterix.NetNotes.Components. Two handlers, the close path and _sendErrorButton_Click, end the same way: if _restartCheckBox is checked they call Process.Start on Application.ExecutablePath and then return. Nothing after that makes the current process quit. A comment there already expects the new instance to start while this one is shutting down, but whether shutdown actually happens is left to whatever runs after the handler. After an unhandled exception the application is probably in a bad state, so message loops or foreground threads may keep it alive. The result can be a broken old instance running next to the restarted one.

I'll call Environment.Exit(0) at the end of both handlers, outside the restart check, so the process ends whether or not a restart was requested. Application.Exit is the other option, but it only asks message loops to close and relies on a healthy app. In the send path the mail client is launched before this point, so exiting should not cut off the hand-off, though I still need to confirm that. A test should check that both handlers terminate the process with and without the checkbox, and that at most one new instance starts.